Two things in the progress tests go unchecked. A fresh game's HUD should show a total DPS of 0 in the TotalDPSBar. The module combining menu's Combine button should stay non-interactable until all three slots are filled. These tests should fail if a new game shows a stale DPS, or if a player can press Combine with only one module chosen.

The fresh-start test checks the sector, the zone text, the machine gun level and the single damage module, but it says nothing about the TotalDPSBar. I want it to assert that the bar reads "DPS: 0" at the start. The combining test clicks the same money module three times and then presses Combine, so it never checks that Combine is refused with fewer than three modules. The scene builder probably now starts ModuleCombiningMenu/CombineButton with interactable set to false. Whether the button turns on once the third slot fills still needs a look at the combining menu code.

I am not adding a separate test. I am splitting the existing click sequence instead. First I open the modules menu, press the Combine entry and pick one item. Pressing Combine in the popup at that point should return a message starting with "not interactable". Then I add the two remaining items and press Combine as before, and the existing check that one upgraded module is left still applies. I don't check the state after two modules, since one partial case is enough to pin the rule.